Callers that want the diagrams of one C4 diagram set, or of one diagram type, currently have to use the large GetAllAsync with many optional parameters and then filter the results themselves. The service interface should expose a short way to ask for the diagrams of a set (or all sets) limited to a diagram type (or any type).

Today IC4DiagramService has a single GetAllAsync that takes more than a dozen optional parameters. It can narrow the results by c4DiagramSetId, but it has no parameter for diagram type. Any caller that wants "the context diagrams of this set" has to call the broad overload and filter the results on its own. I want to add a second GetAllAsync overload to the interface that takes only a nullable c4DiagramSetId and a nullable diagramType. A null set means all sets, and a null type means any type. The implementing manager forwards the call to the existing overload, passing c4DiagramSetId, and then filters the results in memory by comparing (int)d.DiagramType with the requested value.

I make both parameters required rather than optional on purpose. If they had defaults, a call with no arguments could not be resolved between the two overloads. diagramType is an int? rather than the enum, so callers can pass the value straight through, probably from a request parameter. A test should check that null/null returns everything the existing overload returns, that a set id narrows the results, and that a type filter keeps only diagrams of that type. It should also check that a type matching nothing gives an empty list. Any other implementations or mocks of the interface need the new member added.